The session-read step calls the `gamsessionapiread` procedure under the `GeneXus.Security.API` namespace. That procedure now lives under `Jalnora.Security.API`, so this code has to call it there. Otherwise it fails to compile or resolves to the wrong implementation, and session reads in READ mode break.

The procedure fills `AV14SessionPar` with mode "READ" and type 1. It then invokes `gamsessionapiread` with the cache repository, getting back `AV13Session` and `AV12Errors`. If `Enabletracing` is above zero on the repository, it writes the session JSON to the status message. The call uses the fully qualified name `GeneXus.Security.API.gamsessionapiread`. Since that class has probably been moved to the `Jalnora.Security.API` namespace, the fully qualified reference no longer points where it should.

I am only changing the namespace on the qualified call. The signature stays the same, and the tracing and error handling around it are untouched. I could add a using directive instead, but this file's own namespace is `GeneXus.Security.API`, and an unqualified name could then clash. Keeping the explicit qualification avoids that. I still need to check the other callers of `gamsessionapiread` and the related types for the same rename. A build plus a READ-mode session call with tracing enabled should confirm that the session returns and the JSON is emitted.